The comment above the sys_doc check says that a presentation whose name fits still goes unmatched when slide 1 has no "Rectangle 2" shape. That is not how the condition behaves. The comment should describe the real evaluation so nobody "fixes" code that already works.

The condition compares the presentation name against the two known file names with Or, then joins the "Rectangle 2" text check with OrElse. In VB, Or and OrElse share one precedence level and group left to right. So the two name tests are evaluated together first, and OrElse skips the shape lookup whenever either name fits. The lookup runs, and can throw inside the Try, only when neither name matches. The current comment says the opposite, which is misleading, especially now that sibling checks elsewhere are being reordered to put the names first.

Because the behaviour is already right, I only rewrite the comment. I considered changing the inner Or to OrElse to match the other checks, but that would make no behavioural difference here. A test should pin both cases. A matching name with slide 1 missing "Rectangle 2" must set IntSysDoc to intSlide. A non-matching name without the shape must leave IntSysDoc at -1.